The loop-mode boss chase test runs 160 shows, one every 0.05 seconds, which makes the run long. It also checks that the boss gets closer only every tenth sample, so a brief backward step between samples would go unnoticed. I want the test to sample less often and still prove that the boss rises from below the view, starts more than 12 away, and closes in steadily until it hurts the player. The final-distance bound has to fit the larger step between shows.

Right now the slow run repeats "wait 0.05;show;" 160 times after the first two shows. It splits the output before "Hurt From MiniGame_Boss" into show blocks that contain the boss, and it requires more than 20 of them. It then checks closing only at every tenth block and requires the last distance to be under 3. That produces a lot of output, and the sparse check could let a jitter or a pause in the chase slip through.

I'll switch to "wait 0.25;show;" repeated 32 times. That covers the same 8 seconds with a fifth of the shows, and it still gives enough samples to require more than 8 chase blocks. With each sample 0.25 apart, the boss should clearly move between blocks, so I can compare every block with the one before it and demand that BossToPlayer strictly drops each time. That is a stronger claim than the every-tenth check.

The catch is the last bound. The comment says the boss hurts on contact, and the margin under the threshold comes from its 1.2, a head's 0.5, half the chain's 1.4, and one show's step. A longer step means the last sample before the hurt can sit further out, so I'm raising the bound to 3.5 and updating the comment to match. The checks on the first block stay as they are: the boss starts below the camera view, computed from pos and size, and more than 12 away. The ride half of the test stays unchanged.

If the boss ever pauses between shows, for example while an animation switches, the strict per-step check will fail. I'll need to watch for that when I run the test.